In the page-header drawing code, the variable that holds the full path to Logo.jpg is called `exePath`, so it reads as the executable's path. That misleads anyone reading the code or the missing-logo warning logic. Rename it so the code says what the value really is. Behaviour must not change.

The header routine builds a path by combining Application.StartupPath with "Logo.jpg" and loads it with Bitmap.FromFile inside a using block. It draws the image into an inset rectangle r7. If anything fails, the catch shows FMessageBox.ShowWarning with the path appended, but only when pageIndex is 1. The path variable is named exePath even though it never holds the executable's path, only the logo file's. It is also declared before the try so the catch can still read it. That placement must stay, or the warning would lose access to the value.

I'll rename it to logoPath at the declaration, the assignment, the FromFile call and the warning string. The variable is local, so nothing else in the project should need to change. The empty-string initial value and the message text stay the same. There is no new behaviour to test. At most, check that a missing logo still warns once on the first page with the full path.